Rule text with an odd number of single quotes in a row (for example three) is passed through unchanged, so the quoting comes out unbalanced. Existing pairs should still be kept, but a quote left over after the pairs in its run should be doubled.

PrepareRuleParameter walks the rule's characters one at a time. A quote whose next character is also a quote is appended once. A quote whose previous character is a quote is appended once, as the trailing half of a pair. So in a run of three, every quote has a quote neighbour and all three are copied as they are. That leaves an odd count, which is probably why the rule breaks wherever it is later quoted. The doc comment even calls this out as intended.

I want pairs to be consumed as units. When a quote is followed by another quote, I append both and advance the index past the second. The branch for "previous character is a quote" can then only be reached by the quote left over in an odd run, and that one gets an escaping quote in front of it. The effect is that three quotes become four, four stay four, a''b stays a''b, and a lone quote still goes through the else branch.

The ++index read is only safe if the first condition already checks that index + 1 is in range, so I need to confirm that. Tests should cover a'b, a''b, three quotes and four quotes in a row, plus a run at the very end of the rule. I'll also update the summary comment to describe the new behaviour.